When I switch from the assessment steps view to other content, the side dock and its tab control stay on screen whenever the rule checker tab page is marked visible. Outside assessment steps they should always hide, so other views are not cluttered by a stale dock.

The content-switching code in MainWindow shows C1CommandDock1 and C1DockingTab1 for the assessment steps view. In every other case it hides them only if C1DockingTabPageRuleChecker.TabVisible is false. The stated reason is that the dock is shared with the rule checker. But TabVisible probably stays true after the rule checker has been used at some point, not only while its page is the active content. So the dock survives into views that have nothing to do with it. The simplest fix is to drop the guard and hide both controls unconditionally in the else branch. Narrowing the check further, for example to the rule checker page being selected, would keep the special case I want to remove.

The boilerplates handling just after it stays as it is: a selected boilerplates page keeps its tab. I still need to check whether opening the rule checker shows the dock again on its own path. If it relied on this branch leaving the dock up, it would now open without it. A test should switch to non-assessment content with the rule checker tab visible and assert that both controls are hidden. It should then switch back to assessment steps and confirm that they reappear.